The unsigned-long data distribution calculator keeps reporting stale state. Once a series loses ascending order, removing the offending points never brings the sorted flag back; it only clears on Clear. After a removal, later appends also check spacing against an outdated gap. And when an evenly spaced block is appended onto a series holding a single point, it is checked against a gap that was never set. The sorted and evenly-spaced flags should always match the data actually held, so that code relying on them makes correct choices.

Today the append path computes `IsDataSortedAscending` only from the appended block and its junction with the previous last X. The comment there says this is skipped once sorting is lost, so the flag stays false for good. `OnRemove` recomputes even spacing over the whole series with a tolerance based on `_smallestDelta`. It sets `MinXSpacing` but never stores the new gap back into `_smallestDelta`, and by design it leaves the sorted flag alone. After removing the out-of-order points, the series is reported unsorted until Clear. The next append's "must keep the spacing of the values before" check also compares against a gap that may have belonged to a removed point.

In `OnRemove` I recompute `DataIsSortedAscending` over the full series, treating a count of one or zero as sorted. If the series turns out evenly spaced, I store the fresh `smallestDelta` in `_smallestDelta`. If not, I keep the old value, because an uneven series has no single spacing worth keeping. The tolerance still uses the old `_smallestDelta`, which is fine since it only scales machine epsilon. A full rescan costs O(n), but removals already pay that for spacing, so the extra cost is small. I also update the summary and the append comment so they no longer say removals never restore the flag.

The second gap is on append. When exactly one point exists (`index == 1`), there is no earlier spacing. An evenly spaced block of two or more should then set `_smallestDelta` before the continuity check runs. Tests should cover these cases. An unsorted series whose offending point is removed should report sorted again. A removal that widens the gap should let a matching later append stay evenly spaced. One point plus an evenly spaced block should probably be judged against the block's own gap.